The Vendetta job tests do not check two rules. With the loss setting on instant loss, the nemesis target going down the first time should end the run at once. A hit the target blocks while defending should count as half a step and leave health untouched. Both need test coverage so regressions show up.

The job tests already start a game, spawn a wave and run the simulation until a condition holds. The save-and-return case uses this harness. I want two more facts pinned down. The first is that LossMode.InstantLoss makes a single down of the target end the run. To check that, I switch Plugin.Active.Loss and put Ana in the monster's path at (30, 0, -6). Then I wait for PlayerStats.isDead and require NetworkHelper.Instance.gameOver. Plugin.Active is shared state, so I reset it to ReviveOrLose in a finally block. Otherwise a failed assert would leak the mode into the later tests.

The second is that a blocked hit only adds half a step. I set syncIsDefending and wait until the vendetta's Stacks.Hits rises above zero. Then I assert exactly 0.5 and that syncCurrentHealth is still 100. This covers both halves of the rule: the partial stack increment and the absence of damage. Waiting on Hits > 0 instead of a fixed time keeps the test independent of attack timing.